The stored-to-client date conversions, both the UTC one and the local one, read the stored value twice: once for the null check and again when converting. If the value changes between those reads, or the read is costly, the result can be inconsistent. Each conversion should read the stored value once and use that same value for the check and the conversion.

ConvertStoredToClientUTC and ConvertStoredToClientLocal both call GetValue() in the null guard and then call it again inside the DataAccess block to feed DateUtility.ConvertNullableDateTime. The two calls are independent reads. If the underlying value is cleared or changed between them, the guard can pass on a non-null value while the conversion receives something else, possibly null. How ConvertNullableDateTime treats null still needs a look. It also pays for the read twice.

The fix is to read GetValue() once into a local nullable DateTime, test that local, and pass the same local to ConvertNullableDateTime. When the value is null I return the local, which is null, so the "null stays null" behaviour is unchanged. I keep the per-call DataAccessFactory.GetInstance() scope, the single-argument ToLocalDateTime, and the ToUniversalTime step in the UTC variant as they are. A test should pin down that a null stored value returns null from both methods and that a non-null value converts the same as before. Ideally it should also confirm that GetValue is invoked exactly once per call.